The end-to-end dance tests that play a short song to the result window are unreliable in any mode except score mode. The test drives frames much faster than real time, so a section ends before the server has answered the result request the client sends shortly before that section's end. A real-time client would have the answer by then. Because the test outruns the network, the results and scores it checks can be wrong or missing. The test should behave like a real-time client at each section boundary, so that the assertions on the result window are deterministic.

Right now the helper that dances to the result only does two things. It waits until the stage level is loaded and the dance manager reports dancing. After that it steps frames, and on each frame it works out the next movie time and presses or releases the mouse at the key position that matches s_KeyTimes plus s_Taps. Nothing in that loop is tied to the server. The headless frames move far faster than real time, so the client crosses a section's end while the result it asked for, about 0.4 s before the end, is probably still in flight. A real player never hits this, because 0.4 s is enough for the reply to come back.

The fix is to stop at each section boundary until the server has caught up. On every frame I get the current music section from the dance manager and the dance mode instance. If the next movie time reaches the section's end, meaning the y of GetTimeRange, I wait until GetServerSectionIndex is at least GetSectionIndex. I only do this outside PLAY_MODE_SCORE, because score mode asks for one result at the song's end instead of one per section, so waiting per section there would stall. The section can also be null, between sections or after the last one, so I guard against that.

The waiting has to pump the network without moving frames forward, and that is the job of the harness's Until. So the helper needs the CNetHarness, which means both callers, the room dance test and the pve test, now pass their h. I considered slowing the whole frame loop down to real time, but that would make the tests slow and timing-dependent. Waiting on the concrete state change is exact and costs only one network round trip per section. I wrap the wait in Assert.True so that a server that never answers fails at the boundary where it happens, not later as a wrong score.

What the tests should pin down stays as it is: the result window rows show the right names and scores, for example the pve test still expects "530". The difference is that those values come from results that actually arrived before each section closed. It is probably worth checking that the section index comparison still holds on the last section, where the server index may be updated differently.